The main demo form, frmMain, still has its Load handler named Form1_Load. That is a leftover of the default form name and no longer matches the form. It should be named after the form it serves, like the cleanups elsewhere in the C# demo. Behaviour must stay exactly the same.

frmMain wires its Load event in InitializeComponent through new System.EventHandler(this.Form1_Load). The method body only deals with the hidden grid that exists so the About menu item can call its AboutBox. Nothing is broken. The name is misleading, though, because the class is frmMain, and the rest of the demo is getting the same tidy-up: clearer variable names like iPosition, dropped redundant casts, cleaned-up comments.

I'll rename the method to frmMain_Load and change the delegate in the designer section to match. Both have to change together or the build fails. A private handler is probably referenced only there, but I'll search the project to be sure. The body stays untouched. A test only needs to pin down that the form still builds and that the hidden grid still supports the About box once the form loads.